In the UNITS dialog, picking the angle direction from the drawing writes the result into the wrong settings. The picked direction should become the base angle (where 0° points), with angles measured counterclockwise, and the dialog should reopen showing that value.

When the pick command reports the Xong state, this handler unsubscribes from _commands.Changed. It then reads chonGoc.KetQua and sets nhap.AngleDirection to 0. It passes the result through LenhDoGoc.KinhGocTu into nhap.AngleZ, prints a message, and reopens the dialog with MoHopThoaiUnits. The picked direction therefore lands in AngleZ after a conversion whose exact meaning is unclear, and it is not stored as the base direction. The UNITS settings probably use BaseAngle and a Clockwise flag for that.

I will read the picked angle from the command's Goc property. I store it directly in nhap.BaseAngle with no conversion, because the picked direction already is the direction the user means as 0°. I set Clockwise to false and print BaseAngle in the message. If Goc is null, the pattern check skips the assignment and the dialog still reopens unchanged, which matches the current flow. I still need to check that the pick command exposes Goc in degrees in the same convention BaseAngle expects. A test should pin down that after a completed pick, BaseAngle equals the picked angle, Clockwise is false, and AngleZ is left alone.